The KPI report gives wrong numbers and sometimes fails. Loading an empty date range never finishes. Trips with no space type or funding source throw exceptions. A driver with several runs shows only the hours of the last run. Trip counts include scheduled trips twice. One run without revenue blanks the run revenue total. Routed and GPS distance updates break when a day has no runs. Distances from an earlier load can come back after a reload. I want correct totals and for every load to finish cleanly, because these figures feed operational reporting.

When the date list is empty, the loader still calls GetKPIForCurrentDate. The completion handler reads _dateList.ElementAt(0), so the chain either fails or never reaches the point where OnDataLoaded fires, and the caller waits forever. For an empty range I want to build the KPIs from whatever is loaded (probably nothing), raise OnDataLoaded if anyone is subscribed, and return before starting the per-day chain. I keep this out of GetKPIForCurrentDate so that the chain's own logic does not change.

In the completion handler, each returned day is filtered by _vehicleGroupExpression before totals are built. If that expression is null, the filter probably throws, so I only process the day when both the result and the expression are non-null. When the estimated distances are rebuilt, _routedDistances and _gpsDistances still hold values from an earlier load. Choosing Routed or GPS afterwards could then apply distances to runs that no longer match. Setting both to null while _estDistances is rebuilt makes them recompute. I still need to check that the code reading them treats null as "not computed yet".

Null keys are the cause of the space type crashes. CalculateUnscheduledTripsForSpaceType adds every space type from the trips to a Dictionary, and Add throws on a null key. The later loops over listSpaceTypes and listFundingSources call TryGetValue, which also throws on null. I skip the dictionary access for a null key and leave the count at 0. The null value still goes to UpdateKPIStringDict, so I need to check that it handles null without throwing. I update the doc comment to say that trips with no space type get no entry.

Three totals are wrong in the arithmetic itself. Driver-by-run TotalHours is assigned from each run, so the last run wins. It should add up all of the driver's runs, and since TotalHours is nullable, the first run must set the value rather than add to null. NumTrip starts from the pickup events and then adds the size of the whole trip list. Scheduled trips already appear as pickups, so only trips that are not scheduled should be added. In the aggregation across days, RunRevenue uses += on nullables, so one null makes the whole sum null. I treat a missing value as 0 on both sides. That means a total of all nulls becomes 0 rather than null, which I think is the right figure for a report.

In UpdateNextRunDistanceRouted and UpdateNextRunDistanceGPS, the check for moving past the end of the current day's runs is an if. After moving to the next day, that day may also have no runs, and the code then indexes a run that does not exist. Turning the check into a while skips every empty day in a row. The existing test for reaching _schDayList.Count stays inside the loop to stop at the end. I need to confirm that the loop body resets _updateDistRunIndex and leaves the method once the last day is passed, or the while will not terminate.

Tests should cover these cases: an empty date range raises OnDataLoaded exactly once; trips with a null space type or funding source load without exceptions and count as 0; a driver with two runs gets the sum of both runs' hours; NumTrip equals pickups plus only the unscheduled trips; run revenue with one null side gives the other side's value; routed and GPS updates get through two empty days in a row and at the end of the list; and after a reload no routed or GPS distances from the earlier load remain.